The updater shows the same "problem connecting to the update server" warning and then exits from two separate places: once when fetching the update list fails, and once when a download finishes with an error. The message and the exit are copied in both places, so they can drift apart. I want this behaviour defined once, so any future change to the wording or the exit applies everywhere.

Right now, the catch block around the update-list fetch builds an inline lambda. It wraps that lambda in a UIDelegate, and Dispatcher.Invoke runs it on the UI thread. The lambda shows a MessageBox with the warning text and then calls Environment.Exit(0). The download-completed handler checks e.Error != null and repeats the same MessageBox text, buttons, image and exit call directly. The only real difference between the two is the thread. The catch path has to marshal to the dispatcher, and the completed handler probably already runs on the UI thread, so it calls the code directly.

I'll move the message and the exit into a single private static method. It touches no instance state, so it can be static. The catch block passes that method to UIDelegate through Dispatcher.Invoke, which keeps the existing marshalling. The completed handler calls it directly, as before. The method group has to match UIDelegate's signature, which is probably parameterless and void like the old lambda; I still need to check that. Behaviour stays the same on both paths: same text, empty caption, OK button, warning icon and exit code 0.